In VendingMachineObject, the field holding the machine's AudioSource is named as if it only played a button-press sound. It is actually the machine's single audio source, played when dispensing starts. Rename it so the code says what it is, with no change in behaviour.

VendingMachineObject gets its AudioSource with GetComponent in the setup method that also finds the interaction manager, inventory and dialogue repository. It keeps the source in a private field called pressAudio. The only use I can see is in Engage, which removes a coin, ends the zoom, plays the audio, sets the animator state to 1 and marks the machine as Working. The sound is the machine's dispensing audio, not a button press, and since there is only one AudioSource, "press" is misleading. I'll rename the field vendingMachineAudio.

The field is private, so only its declaration, its assignment and the Play call in Engage need to change. Nothing else in the project should reference it, though I'll check the usual hidden places for a stray pressAudio. The AudioSource fetched and the moment it plays stay the same, so no new test is needed. Any check is just that the sound still plays on Engage.